In the enum display lookup inside EnumDisplayManagerBase, a local variable holding the resolved strings type is named in PascalCase (StringsType). That reads like a property or type name and clashes with the local naming style. It should follow camelCase, with no change in behaviour.

Right now the method reads the attribute, falls back to DefaultAppStringsType when attribute.StringsType is null, and stores the result in a local called StringsType. It then builds a ResourceKey from that local and attribute.StringsKey, and on a cache miss calls GetProperty on it. The capital S makes the local look like a member or a type, and it mirrors attribute.StringsType closely enough to confuse a reader. Renaming it to stringsType fixes the convention and keeps the link to the attribute clear.

This is a pure rename within one method scope, so it must cover every use: the null check that returns HandleFieldInfo(fieldInfo), the ResourceKey construction, and the GetProperty call. The control flow stays the same, and so do the two uncached fallbacks to HandleFieldInfo and the rule that a missing property caches null. No other code sees this local. I would only check that there is no member called stringsType that the new name could shadow. Existing tests of the display lookup should pass unchanged, and no new test is needed.